The mail-sending code in the SSIS send-mail component uses throwaway local names that hide what each value is. In the delivery method, the resolved target file path is held in a variable called `text`, and the output stream is called `stream2`. In the attachment-building code, the split attachment paths are called `array` and `text`. Anyone who reads or changes the overwrite guard or the file-write step has to trace these names back to learn what they mean. Please rename them to say what they hold. Behaviour must stay exactly the same.

In the delivery method, `text` starts empty. When `Delivery` is `DeliveryTypes.File`, it gets the target path, read either from a variable or from a connection through `task.GetConnectionFile`. If `OverwriteExisting` is false and that file already exists, the method logs `LogSkippedFileOverwrite_1P` and returns true. Much further down, the same `text` goes to `File.Create`, and a stream named `stream2` receives the copy from `stream`. The comment there says the earlier check is the only guard against truncation. That makes the link between the two uses important, and the name `text` hides it. I'll rename it `targetFile` and `stream2` to `fileStream`. `stream` is the source stream and I'll leave it alone.

The attachment loop has a second, separate `text` that holds each entry split from `variable`, plus `array` for the split result. I'll rename these `path` and `paths`. They sit in a different method from the delivery code, so the two renames cannot collide. I still need to check that no other local named `path` or `paths` exists in that scope, and that the `Path` static class still resolves. It will, because C# is case-sensitive. The split separator logic stays as it is: newline if present, otherwise ";", with empty entries removed.

I'm only renaming, so nothing else should need to change. I still want to look over the part of the delivery method between the overwrite check and `File.Create`, which I'm not touching, to make sure no other reference to `text` is left. The compiler would catch a missed one anyway. Existing tests should still pass. The ones worth confirming are that an existing file with `OverwriteExisting` false is skipped and returns true, that file delivery writes to the resolved path, and that "a.txt;b.pdf;" gives two attachments.